Printing an NFC-e/NFe from its XML picks up the wrong values for the nature of operation, series and note number whenever the ide block does not hold exactly the expected elements in order. Under layout 4.00, which drops indPag, this breaks. The printed document must show the right data whatever the element order or the optional elements present.

Right now the code takes natOp, serie and nNF from the ide node by child position, at indexes 2, 5 and 6. The comment already warns that any extra or optional element placed before them shifts every one of these reads. Layout 4.00 no longer has indPag, so the positions of serie and nNF move and those two reads land on neighbouring elements. varNFCe is then formatted with CDbl and a six-digit mask, so a wrong element there either prints a wrong number or throws. Adjusting the indexes for 4.00 would only swap which layout breaks. Reading the elements by name with varNodo("natOp"), varNodo("serie") and varNodo("nNF") removes the dependence on position entirely.

One edge case is an XML whose ide node carries a namespace. The name indexer probably still matches on local name plus namespace, so that needs a look against real files. A missing element would give Nothing and fail on InnerText, which seems acceptable for a malformed note. Other positional reads elsewhere in this module probably deserve the same check. A test should print a 4.00 XML without indPag and assert that the series, the padded number and natOp come out correct.